Pressing Wash on the equipment quality wash form without enough silver should not send the wash request. It should open the silver exchange, pre-filled with enough bundles to cover the shortfall. That way a player who is short of silver can top up on the spot instead of being stopped without a way forward.

The wash form lists what a wash needs: Forge Stone, and silver shown as "0/200" when the player holds none. What the wash handler does when silver falls short still needs a look. Probably it sends CMSG_ITEM_QUALITY_ATT_WASH regardless and leaves the server to refuse. The dungeon entry purchase already opens a gold exchange, but only after the server refuses it. For the wash I want the client to catch the shortfall before sending. Here the cost is known locally, and a refused wash would be a wasted round trip.

The exchange quantity has to round up. 200 missing silver in bundles of 30 must give 7, not 6. The existing test should pin this down. I give the player 20 gold stock so the exchange is affordable, and count wash packets before the click. I then assert that BuyWnd shows "Silver x30" with BuyNUM "7" and that the wash count has not changed. After popping the exchange form, the existing path with 1000 silver must still send the wash as before. Because the test now sets gold stock, the finally block must reset eGoldStock to 0 next to silver so later tests start clean.